Three things in the MP tool GUI are wrong. The FOS test line and the external-process topics show a .NET type name where they should show the channel list and the process's topic label. The volatile NVDS step can pick whichever flash bin comes first instead of the NVDS one. This matters most now that .mpbin images put several bins into one program list. Operators need readable labels, and NVDS data must go to the right bin.

The FOS description builds its text with fos_setting.Channels.ToString(). Channels is probably a collection, so ToString gives the type name and not the channels, and String.Join(",", ...) prints the real values. In the external-process setup, base_topic starts from item_setting.ToString(), which is also a type name when no custom topic is set. The right default is the description of the task_topic just computed as 38 plus the index. That keeps each process's label in line with the LogTopic descriptions used elsewhere, and a non-empty item_setting.topic still overrides it.

The bigger issue is process_volatile_device_data_nvds. It finds its ProgramInfo with write_type == "Flash", which only works when the NVDS bin is the only or the first flash entry. The program path now reads .mpbin bins into the same list as .ATM bins, and it already looks up slots by the names "NVDS" and "FACTORY_DATA". So the lookup should match bin_name == "NVDS", and no other flash bin should be patched. When nothing matches, the method should still return PASS(null). Tests should check that the NVDS entry is chosen even when other flash bins come before it, that a list without NVDS passes without change, that the FOS description shows the joined channels, and that the default external-process topic is the ItemTopic description.